When creating a child data object for a flow process or subprocess fails during BPMN import, the error is logged, but processing then carries on as though the object had been created. It goes on to inspect the data object type and continues from there. After the failure is logged, the import of that element should stop cleanly. Otherwise follow-on failures or misleading behaviour can appear.

In the four places where a data input or data output child is created (two under ohFlowProcess and two under ohSubProcess), a SrvErrorException is caught and reported through bpmeFactory.LogError using NlsBPMNImport.BPMNCreateChildFailed. Execution then falls through into the check of OhDataObject.DataObjectType against K_BP_DATA_OBJECT_TYPE.DATA_INPUT or DATA_OUTPUT and whatever follows it. Whatever the try block was supposed to produce is probably unset or stale at that point, so the code after the catch works on a child that was never created. That can raise a second, more confusing exception or log a wrong message on top of the real one.

I want each of these catch blocks to bail out right after logging by returning null. That keeps the logging exactly as it is and avoids a flag or nested conditionals around the rest of the block. Rethrowing would abort the whole import rather than just this element. The method's return type probably allows null, but I still need to check that callers handle a null result instead of dereferencing it. A test should force the child creation to throw and assert three things: the BPMNCreateChildFailed message is logged once, null is returned, and no further type-mismatch handling runs. It should do this for both the input and output paths, under a process and under a subprocess.